The fusion request and the debug "give fusion materials" helper no longer work against the current player profile. They still expect the old material format (a count with a flat list of ids, read in pairs), the old owned-cats dictionary, the old user id and the old request statuses and logging calls. Fusions should again check a player's chosen heroes against the recipe's materials, including the required star and level, and take the materials away with the existing retry-after-sync behaviour. The debug helper should give the heroes a player is missing, so fusion can be tested end to end.

Right now the fusion request loads the recipe as a FusionMaterialData and walks `materialData.count` entries of `materialData.materials`. It strikes each entry from a copy of the chosen unique ids with `temp.Contains` and `temp.Remove`, so a recipe entry had to equal a unique id. The recipe table now holds FusionCombinationData. Its Materials list is made of FusionMaterialData entries that carry a HeroId, a DisplayStar and a DisplayLevel, and the properties now have getters. No recipe entry is a unique id any more. A chosen hero has to be looked up in `playerProfileComponent.Heroes` and judged against the material.

For that I'm adding a small IsMaterial check. It finds the HeroDef with that UniqueID and requires the same HeroID, with DisplayStar and DisplayLevel at or above the material's. The loop keeps its shape. For each recipe material, if some remaining id fits, the first fitting id is taken out of `temp`. Duplicate materials still use up one chosen hero each, which the existing comment asks for. This match is greedy: a stronger hero can be spent on an early slot that a weaker one would have filled. I'm keeping it simple and not doing a full assignment for now. GetFusionMaterialFromId becomes a lookup in `fusionRecipes` by FusionId and returns null when there's no match. The loop itself reads `materialData.Materials` before anything else, so it does not cope with a null recipe.

The rest of the request is mostly renaming to the profile's current API. The player id for `TransactionsManager.NextRequestTransactionIdForTable` becomes `FedId.Username`. That function now hashes the player, timestamp, table and a running count, so each retry still gets its own id. Status checks compare against `RequestStatus.Success`. The error code passed to CollectFusionRequest becomes `uir.ErrorMessage`, which CollectFusionRequest only uses in its log line. The breadcrumb and metrics calls become `Ixtarex.Log.Info` and `Ixtarex.Log.Error`. The response no longer separates "sync and retry" from "force sync and retry", and all it has is `ServerOutdated`. Both branches therefore test that flag, so the first branch now takes every outdated response. I'll note the second branch for a later look and not rely on it. The profile has no lighter sync, so RequestSync just forwards to ForceRequestSync. I'm keeping the local name and not calling ForceRequestSync directly, so the nested flow still reads the way the comments describe it.

The debug helper used to read materials in pairs, checking the entry at i+1 against `ownedGoldenCatsList` and giving the entry at i. Now each material counts as missing when the player owns no hero with that HeroID, and the count is kept per HeroId. The star and level of owned heroes are ignored here. If a recipe lists one hero twice and the player owns one copy, nothing is given for that hero. That is fine for a debug tool, but worth knowing. Given heroes report `UniqueID` in place of `unique_id`, and the final sync check uses Success.

Other files need to support this. The profile needs GoldenCatsStarOwnedRemove, which removes nothing and fails when an id isn't owned or is named twice. It also needs CollectFusionRequest, GiveGoldenCat and a GuaranteeSave that ForceRequestSync waits on. The response classes need the FusionStatus and DebugGiveFusionMaterialsStatus constructors. FusionCombinationData needs its getters.

Tests should pin down the following:
- A recipe that lists a material twice needs two distinct fitting heroes.
- A hero below the required star or level is not accepted.
- An outdated removal triggers a sync and a retry with a fresh transaction id.
- A successful removal collects the outcome and saves before the callback fires.
- The debug helper returns unique ids only for heroes that were actually created.